The PrdSerialBusiness code no longer compiles against the current ProductCompactBusiness.GetAsync signature. Its duplicate-serial check, which looks up each serial as a product code in the package system, fails to build. Nearby product-serial helpers also need to be reachable from this class. The goal is to get the accounting business layer building again without changing how serials are validated or which errors are reported.

In the serial validation loop, each serial is passed to ProductCompactBusiness.GetAsync with the named argument pakageSystemOnly: true. That is followed by the positional tranName, null and token. C# only accepts a named argument before positional ones when the name matches that parameter and it sits in its own position. The parameter list of GetAsync is being reshaped across the project, as the other call sites that now pass default or token explicitly suggest. So this call probably no longer resolves. I'll drop the name and pass true positionally, which keeps the meaning: the lookup stays limited to the package system. It still adds the "تداخل دارد" conflict error when a product matches. I still need to confirm that the fourth parameter of GetAsync is the package-only flag.

I'm also making the class partial and importing EntityCache.Business.Products.ProductSerial. That likely lets other parts of PrdSerialBusiness, or helpers in that namespace, be defined or used alongside this class. I need to check that every other declaration of PrdSerialBusiness is partial too and names no different base class, or the build breaks. A test should feed in a serial equal to a package-system product code and check that it yields exactly the same conflict error as before.